The default action set built for a fresh configuration is out of step with the action types we now support. It still seeds Zip Text actions (twice, wedged between the email defaults), Set/Reset In-Memory Credentials and PowerShell actions, and it refers to the file and event log actions by their old type names. New installs should get only email, save-to-file, syslog and event log defaults. Separately, the email throttle count and period boxes accept zero, negative or oversized values even though their error text says 1 to 65535. Both should match what the product actually offers.

When the action groups are first created, this routine seeds a set of default actions. It builds the text and PDF email actions and the account-locked-out email, then four save-to-file actions ("Save to HTML File", "Save to PDF File", "Append to CSV File", "Save to Text File"), the syslog and application event log actions, and finally a few miscellaneous ones. It only saves the groups and then the actions once all of them are built. Along the way it calls AddAction(ActionTypes.ZipText, emailGroup) twice, and later adds SetInMemoryCredentials, ResetInMemoryCredentials and PowerShell to miscGroup. The file and event log defaults use ActionTypes.SaveToFile and ActionTypes.EventLogEntry.

The action type names are being brought into line with the kinds of action we keep. File and EventLog are the names to use for saving to a file and writing to the event log, so every reference here has to switch over. ZipText, the two in-memory credential actions and PowerShell should no longer be offered as defaults. I will drop those calls outright rather than keep them behind a flag. The two ZipText calls in the email block look like leftovers anyway: they carry no name, so by the rule in the comment above the file defaults, the second call probably just returns the action the first one created.

What does not change: the file defaults still need distinct names, because a repeated name returns the existing action. The PDF, CSV and text variants still set their default file names, and the CSV one keeps SaveOptions.APPEND. The syslog setup and the event log message template stay as they are, as does saving groups before actions. Once the misc calls are gone, miscGroup may have nothing left in it. I need to check where it is created and whether an empty group should still be seeded. Other code that switches on the old enum names, and any stored configurations that hold them, also need a look.

The throttle handlers in the email configuration control read the count and period with int parsing. That accepts 0, negative numbers and values above 65535, even though the error they throw is STR_USHORT_1_FF_ERROR. I will parse as ushort and reject zero, so anything outside 1 to 65535 throws and leaves the previous ThrottleCount or ThrottlePeriod in place. This assumes the config properties take a ushort, or at least accept one, which I should confirm.

Tests should pin down the following. A freshly seeded configuration contains no ZipText, credential or PowerShell actions. The four file actions exist under saveToFileGroup with their names and default file names. The two event log entries are typed EventLog. For the throttle fields, "0", "-1", "65536" and non-numeric text each leave the stored value unchanged, while "1" and "65535" are accepted.